In the separation loop of ObjectFollowPath, each car from GM.cars is held in a one-letter variable, d, which says nothing about what it holds. Please give it a descriptive name so the avoidance math reads clearly, without changing how objects steer away from nearby cars.

The loop walks GM.cars and checks each car's distance to this object. For any car closer than 5 units it bumps the counter c and adds to distDiff a normalized direction toward that car, scaled by (5 - mag) * 0.1. The comment says that sum is later subtracted to steer away. The loop variable is named d, which hides that it is a Car and makes the two uses of d.transform.position harder to read. The fix is to rename d to car, the obvious name given the Car type and the GM.cars collection.

This is a pure rename of a local, so nothing outside the foreach can depend on it. I need to make sure no other local named car is in scope in the enclosing method, since a clash would fail to compile. Behavior stays the same: the 5f threshold, the 0.1f factor and the counter are untouched. No new test is needed beyond the existing steering behavior still compiling and acting as before.